A post written while the phone is offline, then left waiting in the queue when the app closes, is not sent on the next start when the phone is back online. It sits there until something else triggers sending, such as a new queued event or a change in connectivity. Pending events from an earlier run should go out by themselves when the app starts online, and each should be sent exactly once.

Right now the EventQueue constructor only subscribes to CrossConnectivity.ConnectivityChanged. Its doc says events stored by an earlier run go out when ProcessQueueAsync is called at the app's start, so the start path depends on some caller remembering to do that. When the app starts with the connection already up, there is no ConnectivityChanged event, and the stored post just waits. My fix is to have the queue start processing in its constructor whenever CrossConnectivity.Current.IsConnected is true. That keeps the responsibility with the queue itself, so it does not depend on a call from app startup that can be left out. Starting offline still works as before, because the connectivity handler picks it up later. I have to make sure StartProcessing guards against running twice. An event queued right after construction, or a ProcessQueueAsync call from somewhere else, must not send the same post a second time. I also need to update the class doc so it lists the queue's own start as a trigger.

For the test, I'll extend the developer-view restart test. I keep the access token from sign-up, then on the restarted Host I expect the feed to show "Funk vor dem Neustart" as the user's own post. Then I assert that /grapevine/post/own contains it exactly once, which pins down both that the post is sent and that it is not duplicated.